When a chart has second or third symbol slots and the history data manager has no data for that symbol, loading the chart crashes with a null reference. The chart should still load and show the main symbol, with the empty secondary slots left unset.

Right now, when HistoryDataManager2 or HistoryDataManager3 is non-null, the code indexes it by Symbol2 or Symbol3 and casts the result to CommonDataProvider. It passes that to SetDataProviderNoBind2/3 and then sets chart.DataProvider2.DataCycle or DataProvider3.DataCycle to currentDataCycle. If the manager has no entry for the symbol, dp2 or dp3 is null. The DataCycle assignment then probably dereferences a null provider, assuming the setter just stores what it is given. That needs a look.

I'll guard only the DataCycle assignment with a check on dp2 or dp3 for null. Passing null to SetDataProviderNoBind2/3 stays as it is, so a stale provider is still cleared. I check the local variable, not the chart property, because the local is what was just assigned. A test should load a chart whose second or third symbol has no history and assert there is no exception. It should also check that the main DataCycle and the present slots get currentDataCycle.